The anti-warping ring generation code still passes fill rules through the old PolyFillType.ClipType enum. Across the codebase, clipping calls such as PathBuilder.Execute and PolygonExtensions.Union, Difference and Intersect are moving to take Clipper2Lib.FillRule instead. Until this file follows, it is out of step with its callers and helpers, and it will probably stop building once the old enum is retired. It needs to use Clipper2Lib.FillRule at every clipping call, keeping the same rule at each one. Ring geometry, raft merging and flood filling must not change.

This file builds the anti-warping rings in several stages. Each outer layer is unioned into a working model with EvenOdd filling. A ring is then cut out with a Difference, also EvenOdd. The result is re-offset and unioned with mSupportRaft under NonZero. Per-layer rings are merged with another EvenOdd union into _supportRing. A later pass intersects a rounded buffer of the offset model with the next result, subtracts offsetedModel from the flooded ring, and unions with the raft, all under NonZero. Every one of these calls passes PolyFillType.ClipType.EvenOdd or PolyFillType.ClipType.NonZero as its fill argument.

The need comes from a wider move of the clipping layer to Clipper2Lib.FillRule. Other call sites, in the bridge infill, the layer slicer, the raft code and the polygon geometry helpers, are switching the same way. The Execute and set-operation overloads are probably being retyped to take FillRule, so this file has to follow. I'll write the fully qualified Clipper2Lib.FillRule at each site, as the sibling call sites do. One helper file instead uses a using alias, but writing the name out here avoids touching the file's usings, and I'll still check those for a PolyFillType import that would become unused. I won't add a conversion shim from ClipType to FillRule. That would keep two parallel enums alive when the point is to retire one.

The risk is in semantics, not syntax. Each site must keep its exact rule. The comment on the first union says EvenOdd drops areas covered an even number of times, so it is deliberately not a plain union. Swapping that for NonZero would quietly change ring shapes where inputs overlap. I'll map EvenOdd to EvenOdd and NonZero to NonZero one for one. I also need to confirm that Clipper2's EvenOdd and NonZero match the old enum members in behaviour. I'll check how the SettingsScope-based Execute now interprets the argument too, since a shifted enum ordinal would be a silent bug if anything casts between the two types. The calls that pass a possibly null second operand, as with result[i + 1] at the last layer, keep their current null handling. I'm only changing the fill-rule argument.

A test should feed overlapping layer outlines through ring generation and compare the output polygons with what the code produces before the switch. Overlaps are where EvenOdd and NonZero differ, so that case matters most. It should also cover the top layer, where the intersection operand is null, and confirm the raft is still merged into every ring layer.